Numeric columns in our tab-separated tables are written with dot decimals, such as 1.85 or 12.5%. On a device whose culture uses commas, such as German, reading them may give wrong values or fail. Table values should be read the same on every device.

I suspect TableReader's NextFloat and NextDouble parse with the thread's current culture. Under de-DE, "1.85" would then be rejected or read as 185, and stats on those devices would silently be wrong. Forcing the app's culture to invariant at startup would hide this. I don't want that, because display formatting can rely on the user's culture. The better fix is to parse table values with the invariant culture where the reader parses them. I still need to check every numeric path in the reader, including the percent handling, so none of them falls back to the current culture.

The test should pin the real scenario. It switches CurrentCulture to de-DE, opens "1.85\t12.5%\n", and expects 1.85f from NextFloat. It then expects 0.125 from NextDouble within six digits, which confirms the percent suffix still divides by 100 under a comma culture. The test restores the original culture in a finally block so other tests on that thread are unaffected.